The main menu scene is empty. Opening it adds only the decor: there is no UI camera or panel, none of the menu's managers (audio, timer, tutorial, daily bonus, title and loading screens, turntable), and no values for the screens' components. A player therefore cannot get from the title to the home page, career, quick race, garage, settings or store. The scene should hold the root objects and component values the menu needs, so that every one of these jobs works the way a player would do it.

Right now `Build` only calls `SceneDecor.AddToMainMenu()`, and `RegisterData` registers nothing. The menu's logic in `MainMenuGameControl` is being filled in. Its `Awake` loads the saved game and data, and `Start` plays menu music through `AudioController.instance`. `setState` calls `TurtorialManager.instance.hideHint()` and loads screen prefabs from Resources/UI. The garage also expects `garage.motoShowPlatform` to be set. None of these exist in the scene, so the first call on any of them would fail. The scene itself has to supply them.

Build creates the UI hierarchy first: a root with `UIRoot`, then an orthographic camera, then an anchor, then a panel, then the holder carrying `UIControlInMainMenu`. I set `orthographicSize` to half the screen height so that one unit equals one pixel. That is integer division, which is fine for pixel heights. After the UI, Build creates one named root object for each manager. I keep the names exactly as the types are spelled, including `DailyTimeManger` and `TurtorialManager`, whose spelling is unclear but is what the code uses, because `GameObject.Find` looks objects up by name.

The values go through `Engine.RegisterSceneData` callbacks, not into the components' own code. They are scene data, not behaviour. Putting them in the components' code would bake track names and price tables into components that other scenes may use. `MainMenuGameControl` gets `thisRoot` from the `UIRoot` and gets the turntable by finding "MotoShowPlatform". The other registrations set plain values:
- the scroll item distance
- the gold and money pack amounts
- the settings switch on and off positions at plus and minus 30
- the moto-select highlight speed
- a single render slot on `MotoShowPart`

For the quick-race list I make a "grid" child under the scroll view's plane. I move each track button into it, label it with its track name, and hand the same buttons to `scrollItems`. The tutorial hints get one label each, with text in the step order.

Both loops index by the length of my own string tables. That means `btTrack` needs at least five entries and `hints` at least eight. I still need to confirm that those components create arrays that size before the callback runs. I also depend on the registered callbacks running before the components first use these fields. Creating `AudioController` before `MainMenuGameControl` matters too, since `Start` uses its instance. I should check that the title and loading objects finish in either order without relying on creation order.

Tests should pin down the following as a player would type them:
- the home page appears once both the tap and the loading are done, whichever comes first
- a return from a race opens the career without the title
- the settings switches slide to -30 and stop the music
- the garage turntable holds exactly one `MotoShowPart` and rotates
- starting a race loads Racing
- no exceptions are raised throughout